Quest and achievement event keys have drifted into a mix of naming styles and near-duplicates. Examples are QUEST_MODIFIED, Progress, REWARDED, OnQuestFinish, AchievementFinish and FINISHED. Subscribers have to guess which key a publisher raises. We want one small, consistently named set of quest event types used everywhere, so that subscriptions line up with what is actually fired.

This base UI controller's subscribe and unsubscribe hook questModifiedHandler and questFinishedHandler onto GameEvents.Quests. They use QUEST_MODIFIED and QUEST_FINISHED. Other controllers listen on the same channels under different names, such as OnQuestFinish, Progress on GlobalQuest, and REWARDED, FINISHED or AchievementFinish on Achievements. With that many spellings for "modified" and "finished", it is easy for a subscriber to sit on a key nobody raises. I'm collapsing QuestsEventType into Start, Modified, Finish, Story and OwnerLevelup. I'm not adding aliases, because keeping the old names would preserve the ambiguity.

Here the handlers map directly: QUEST_MODIFIED becomes Modified and QUEST_FINISHED becomes Finish. I'll keep subscribe and unsubscribe symmetric so the override in the GlobalQuest subclass still pairs correctly. Every other reference to the old names has to move too, including the camera and collection renames made alongside. The publishers also still need a look, to confirm they raise the new keys. A test should check that raising Modified and Finish on Quests reaches these handlers, and that after unsubscribe neither fires.